The listing processor has two problems. When a price query times out, the resulting TaskCanceledException stops the whole processing loop, so every listing after it is silently dropped and never reported. Clearing the queue also ends the loop, but afterwards the processor still counts as running, so calling Start does nothing. Timeouts should be reported like other per-listing errors, and a processor whose queue was cleared should restart when Start is called.

In the processing loop, the catch for OperationCanceledException breaks out unconditionally. Its comment admits this covers both the delay being cancelled and a handler throwing. A timed-out HTTP request in OnPriceQueryRequired surfaces as TaskCanceledException, which derives from OperationCanceledException, so one slow price query kills the loop. I'm adding a `when (token.IsCancellationRequested)` filter so only the loop's own cancellation breaks it. A handler's cancellation then falls through to the general catch and is reported with the listing id like "price failed". I'm not catching TaskCanceledException specially, because the token check is the real distinction. Separately, ClearQueue cancels _cancellationTokenSource, which ends the loop, but it leaves _isRunning true. Start then probably sees a running processor and returns. So ClearQueue also has to set _isRunning to false.

The existing processor test should pin down both fixes. A "timeout" listing whose handler throws TaskCanceledException should produce "timeout:price timed out" in the errors, and "two", which comes after it, should still be sent. After that, the test calls ClearQueue, then Start, then re-enqueues "one". The enqueue should be accepted, and sent should end up as one, two, one. That shows clearing also resets the duplicate tracking, which is worth confirming in ClearQueue itself.